The property box control still refers to element types through an older enumeration (eElementType). The rest of the codebase is moving to a single ElementType enumeration, so this control needs to follow. Until it does, it is out of step with that move and may stop building once the old names go. Behaviour for "no element", "the model" and simple bodies on walls must stay as it is.

This control keeps its own ElementType field as an Integer and sets it from eElementType values. SetElementNone uses etNull and SetModel uses etModel. When the control shows an element, it tests el.Type against etSimpleBodyOnWall. The other files are dropping the older enumerations (eElementType, griElementType and the FACEELEMENT names) in favour of ElementType. The wall check here should therefore compare against _3DMCore.ElementType.SimpleBody. I qualify it because the field on this control is also called ElementType, and a bare name would resolve to the field.

The new enumeration has no "null" or "model" member, so those two states cannot map onto it. I keep them as plain integer sentinels, 0 for none and -1 for the model, and note this next to the field declaration. This rests on my assumption that no real _3DMCore.ElementType member equals 0 or -1. I still need to check that. I also need to check any code that reads this control's ElementType and compares it against the old names. A test should confirm three things: the field holds 0 after SetElementNone, it holds -1 after SetModel, and a SimpleBody on a wall with ModelIndex 0 still fills PBParent1 with its CBody name.